In the lobby the player's view camera is turned off by deactivating its whole child object. That also shuts down everything else on or under that object, not just rendering. The view should stop rendering in the lobby and resume in game, while the object itself stays active.

Right now `C_startGame` and `stopGame` toggle `_camera.gameObject.SetActive` for the owner. The example scene also creates the "Camera" child and calls `SetActive(false)` on it. Deactivating the object is heavier than needed. Any other component or child under the view camera goes dormant with it. Code that looks up active objects probably will not find it, and anything that relies on the view being live in the lobby is affected. What I actually want is only for this camera not to render, so the lobby camera stays the one in use. So I toggle `GetComponent<Camera>().enabled` instead and leave the object active.

The scene setup has to match. It should add the Camera already disabled rather than deactivating the object, and the field comment should say the Camera, not the child, is off. One edge case: `GetComponent<Camera>()` returns null if `_camera` has no Camera, so every player prefab needs one there. A test should pin down a few things. The owner's Camera is enabled after start and disabled after stop. The non-owner's Camera stays disabled. The child object remains active throughout.